The code that keeps the dual of a planar embedding in sync reaches the underlying layout graph through a member called `x2OK`. The same member appears in the planarization code that creates dummy nodes, reorders adjacency and disposes data maps. The name says nothing about what the member holds, so every CreateEdge, ChangeEdge, CreateNode and Remove call on it is hard to follow and easy to misread. I want this member, and the other unclear names in the same area, to read as what they are. Behaviour must not change.

Right now, every structural update in the dual maintenance code goes through `x2OK`. When a face splits, new dual nodes come from `x2OK.CreateNode`. When an edge is inserted, the dual edge and its reverse come from `x2OK.CreateEdge`. When a face's edges move to a new face, the existing duals are re-attached with `x2OK.ChangeEdge`. When faces merge or an edge disappears, the old dual edges and nodes go through `x2OK.Remove`. The surrounding logic is clear enough: it maps faces to nodes, edges to dual edges, sets reverses and calls `OnChanged`. The one thing a reader cannot tell from the name is which object all these calls act on. It is the graph that holds the dual nodes and edges.

The cause is simply the member's name. In the planarization code, the same member creates dummy nodes, reorders adjacency around split faces, counts crossings by iterating its `Nodes`, and disposes the edge-path, segment and node-info data maps. So I am fixing one name that spans several files, not a local quirk. Nearby code has the same problem elsewhere. A mapper type and its context registration call have unclear names, and so do the restore-token helper and its add methods. Those should get descriptive names in the same pass: `CompositeMapper`, `MapItemData`, `RestoreTokenCore`, `AddToken` and `AddAction`.

I will name the member `graph`, because it is the graph being edited, and I will write every access in this file as `this.graph`. The planarization code already qualified its accesses with `this.`, except in `Dispose`. Here they were bare, and adding the qualifier matters more once the name is a common word. A method parameter or local named `graph` would silently shadow the field, and the explicit `this.` rules that out. I will not wrap these calls in helper methods or cache the graph in locals. That would add structure to what should be a pure rename, and it would make it harder to check that nothing else moved.

Behaviour must stay identical. Every call keeps its arguments exactly as they are. The anchor edges, `RelativePosition.After` and `RelativePosition.Before` choices, null neighbours and null bounds all stay the same. That includes the asymmetric pair in edge removal, where the new dual goes after `previous` and the reverse dual goes before `reverseDualEdge`. The order of operations stays the same too. For example, `dualEdges` entries are cleared before the graph removes the dual edges, and old nodes are removed only after their edges have been re-attached to the new nodes.

Beyond this file, the member's declaration must be renamed wherever it lives, and the dispose path and crossing counter must follow. It is probably shared between the planarization and dual classes, but I still need to check where it is declared. I also need to find any remaining uses of `x2OK` elsewhere in the project and any subclasses that touch it. The other renamed members need the same sweep: the layer and sequence constraint registrations and the generic labeling configuration both use them.

Because no behaviour changes, the compiler is the main check: any access I miss fails to build. To guard against accidental semantic edits, the existing tests on planarization and dual updates should still pass unchanged. Those tests cover splitting a face, inserting and removing an edge, merging faces and counting crossings. It would also help to have a test that pins down the dual after a face split. It would check the node count, that each dual edge joins the nodes of the faces on either side, and that reverses pair up correctly.